The collision relay between the collision tab and the external sprite viewer carries state nobody uses: a stored box list, a collision node, a clear method, and a per-box sub-index. Reduce it to a plain notifier. Box drawing and box moving should keep working as they do now.

At present the tab keeps a `viewer` field that `AssociateViewer` sets but that seems to go unread. The tab builds each `CollisionBox` with a hard-coded sub-index of 0 and calls `SetBoxes(allCollisionNode, boxes)`. The relay copies both values into fields and exposes them as `Boxes` and `CollisionNode`. It also has a `Clear` method. In practice the tab only pushes the list and the panel only redraws when `BoxesChanged` fires, so that cached state is probably never read. The sub-index is always zero because each node holds one box.

I will make `SetBoxes` take only the box list and forward it to `BoxesChanged`. I will drop the stored fields, `Clear`, and `SubIndex`, then update this call site and the constructor call. The tab keeps `allCollisionNode` for its own reading.

Before deleting anything I still need to search for readers of `Boxes`, `CollisionNode`, `Clear` and `SubIndex`, for example in the panel. A test should show that `SetBoxes` raises `BoxesChanged` with the same list, and that `MoveBox` still reaches `BoxMoved`.